The string-table accessor on StringLookup has an unclear name, akge, that tells readers nothing about what it does. Every call site, from request constructors to exception messages, reads poorly as a result. The accessor should have a plain, self-describing name across the codebase, with no change in behaviour.

Right now PhotonAuthRequest calls StringLookup.akge twice in its base constructor call. It calls it three more times for the exceptions thrown when response.Parameters lacks key 50, 47 or 49. The same opaque name shows up in many other classes, including FriendIdsRequest, CubeFaceUtility, ClanAvatarUploader, ServerSessionInfo, ClanLogoRequest and CubeRarityRequest. The fix is to give the method a descriptive name, Get, since it only looks up a string by integer key. I'll rename it everywhere at once rather than add a Get alias next to akge, because keeping both names would leave the unclear one in circulation.

The rename has to cover every caller in the project, including files I haven't opened yet. Any one missed will fail to compile, so the build itself checks completeness. The integer keys and the surrounding logic stay exactly as they are. A test only needs to confirm that Get(key) returns the same string akge returned for sample keys, such as the constructor arguments here.